In LinearGraphNeedleParameters, the fields behind OuterExtent and InnerExtent are named as minimum and maximum extents. The class only stays understandable because of a comment explaining which field holds which value. The mismatch invites mistakes when someone edits the class. The backing fields should read the same as the properties they serve, and public behaviour and property-change notifications must stay exactly as they are.

Right now OuterExtent reads and writes _minExtent, and InnerExtent reads and writes _maxExtent. A summary comment exists only to warn readers about this. Nothing about min/max semantics is enforced anywhere in these accessors. They are plain equality-checked setters that raise PropertyChanged with "OuterExtent" or "InnerExtent". So the names are just misleading, and anyone touching the fields later could easily swap them. I'll rename the fields to _outerExtent and _innerExtent, drop the now-pointless comment, and keep the NaN defaults and the setter logic unchanged. That includes the note that NaN over NaN still raises PropertyChanged, because NaN != NaN.

The fields are private, so the rename should stay inside this class. Other code in the class that touches these fields by name probably exists and still needs a look, and those uses must be updated consistently. Renaming the properties instead would break callers and bindings, so the properties stay put. A test should confirm that setting OuterExtent changes only OuterExtent, setting InnerExtent changes only InnerExtent, each raises the correct property name, and both start as NaN.